The order index used by the Alpaca client is hard to work with because almost all of its operations share the single name A, told apart only by their arguments. Loading the index, looking up a bracket entry, recording fills, relinking or replacing orders and adding protection orders all read the same at the call site. Every overload should carry a name that says what it does, with behavior unchanged, so the order and protection code can be read and reviewed safely.

In this file the protection resize dispatch calls Client.orderIndex.A() to load the index before it fetches the position. It then calls orderIndex.A(id, out var bracket) to read CreatedTicks for an entry order, both for the first entry order when it builds the RemainingEntry and for the matched entry order in the slice helper that uses EntryOrderMatcher. Overload resolution alone decides which of these is a load and which is a lookup, and with other A overloads taking (id, qty, bool), (alpacaId, out OrderRecord) and long argument lists, one wrong argument type can quietly pick the wrong operation. The fix is a pure rename: Load for the no-argument call, and TryGetEntry for the bracket lookup. TryGetEntry also takes over from the existing TryGetBracket, and Rebind folds into RelinkEntry, so each operation ends up with one name.

I want renames rather than wrappers that leave A in place, because removing A makes the compiler flag every caller that is left. The other A callers in the Alpaca client files move to ApplyFill, TryGetOrderByAlpacaId, ReplaceOrder, AddProtectionOrder and RecordProtectionOrder, and the index class itself has to be renamed to match. The guards stay as they are: the `> 0L` check comes before the lookup, and a miss still falls back to 0L. Existing tests on resize and slice ticks should pass unchanged. A useful new check is that an entry id with no bracket still gives CreatedTicks of 0.